The vehicle flip and kill handlers (tornado, GiantZ flame, quarterback, ninja and ghost) decide whether a vehicle is a dust bin by comparing its type's raw integer value with zero. This is hard to read, and it silently breaks if the vehicle type enum is ever reordered or gains a new first entry. The dust-bin check should say plainly what it means and stay correct when the enum changes. The game should behave the same as today.

Five methods in VehicleObject branch on `(int)m_vehicleType == 0`: the tornado flip, the GiantZ flame kill, FlipByQuarterback, the ninja slash and the ghost flip. In each one, that branch plays a "_2" sound variant (Exp_Car_2, Flame_Car_2, Slash_Car_2 or Flip_Car_2). In the tornado, GiantZ, quarterback and ninja cases it also sends INGAME_FLIP_VEHICLE to LocalStatisticsTracker with the matching BonusType. The ghost path calls Gameplay.Instance.StatisticDustbins, which shows that value 0 means the dust bin. The magic zero depends on enum order, so the meaning is hidden and a reorder of VehicleType would quietly send the wrong vehicles into the dust-bin branch.

I'll compare against the named member, `m_vehicleType == VehicleType.DUST_BIN`, in all five places. I could have kept the int comparison and added a comment, or put the zero in a shared constant. Both still tie the code to the enum's ordinal. The enum member is the real source of truth, and comparing enums directly also drops the cast. I still need to check that DUST_BIN really is the member with value 0 today. If it is not, this is a behaviour change and not a pure cleanup. I should also look for other `(int)` comparisons on the vehicle type elsewhere in the project that should change the same way.

A test should flip a dust bin through each of the five bonus paths. It should confirm that the dust-bin sound plays and that, for tornado, GiantZ, quarterback and ninja, the flip statistic is recorded with the right BonusType, and that the ghost path updates the dust-bin statistic. A non-dust-bin vehicle should not enter that branch.